The play-mode tests keep working around the lobby's one-tap-a-second button throttle on their own. Each test pads fixed frame waits before its taps, and the counts and comments disagree from file to file. When a wait is too short, a tap is silently dropped and the test fails for no clear reason. Taps should be spaced correctly in one place, and the test bodies should just tap.

Today RunningGame.Tap runs 10 frames, sends OnClick, then runs 2 more frames. It knows nothing about when the last tap happened. The lobby's buttons let only one tap a second through, so every caller spaces taps by hand. Here OpenDocks waits 30 frames before the build button. The dock reveal waits 30 frames before tapping a dock and 20 before the second skip. The other suites do the same with 10, 20 or 32 frames and give conflicting reasons. These frame counts assume a frame rate, and when they come out short a tap is dropped.

I'll have Tap remember the Time.time of its last tap in a static field. Before sending OnClick it will run until more than a second has passed since then, with a cap of 60 frames. The field starts far enough in the past that the first tap never waits. Measuring time this way follows the throttle's own rule and doesn't depend on a frame count. I keep the 10-frame lead-in. With that in place the manual waits can go from this file and the others, and each suite's private Tap helper shrinks to a call to RunningGame.Tap. One thing needs care: the static field carries over between tests, which only costs a short wait at the start of the next test. The existing dock and lobby tests should still pass, including the gacha reveal where skip is tapped twice in a row.